Several closure classes in the code-graph translation have names that don't say what they do. One writer is called ElementSequenceWriter even though it handles nodes of kind Expression. Similar mismatches exist in the page, report and page-extension combiners. The classes should carry names that match their role, so that people reading or debugging the graph-building code can tell which syntax construct each closure handles.

The closure in this namespace, currently ElementSequenceWriter, is an OptimizedClosures.FSharpFunc. It takes a step list, two Folded<Expression, ImmutableList<SyntaxNode>> accumulators and an ImmutableArray<Position>, and returns an ImmutableList<SyntaxNode>. It holds an ICodeGraphWriter and GraphDetailingOptions, and its summary says it writes a node of kind Expression. Its name suggests a generic element sequence, which is misleading next to that signature and summary. I'll rename it to InExpressionWriter, which reflects the Expression-kind node it produces. The fields, the constructor body and the base type stay as they are, so this is a pure rename with no change in behaviour.

This belongs to a wider naming cleanup. ObjectTranslator becomes PageExtensionCombiner, PageCombinerFactory becomes ReportCombiner, and the old PageExtensionCombiner becomes ReportExtensionCombinerStep. Comments that mention PageEdgeWriter2 or PageCombiner2 also need updating. Every construction site and field type that refers to ElementSequenceWriter has to follow, and those probably sit in the translation code that builds expression folds. A grep for the old names should come back empty. No new tests are needed beyond the existing graph-output tests still passing unchanged, because the names appear in no output.